Two problems in the directory script commands. Clearing a directory's security leaves nothing to undo, so a failed install cannot put the original permissions back. Extracting a directory from an archive misses entries when the script writes Dirname with forward slashes. Clearing security should be reversible on rollback, and extraction should match entries whichever slash the script uses.

In the branch that calls FileUtility.ClearDirectorySecurity(Dirname), nothing is recorded with Context.Rollback, so a later rollback leaves the directory with its ACLs cleared. I'll follow the pattern the other commands use. Before clearing, I get a RollbackInstance from Context.Rollback.DirectoryOps.RestoreDirectorySecurityOnRollback(Dirname). After the clear, I call Commit, so a clear that throws leaves no undo entry. That rollback helper probably needs adding or checking in the directory ops code.

In the extraction loop, strFilef and strFiled are already normalized, and strFiled is what the prefix stripping uses. The three extract tests still compare against the raw Dirname, though: the recursive and non-recursive directory checks and the file check. So a forward-slash Dirname only matches entries whose names still have forward slashes. Comparing against strFiled in all three keeps the tests consistent with the stripping. I'll update the comment to say either slash works. Tests should check that a forward-slash Dirname and a backslash Dirname extract the same entries, in both Recursive modes. They should also check that a rollback after clearing security restores the original ACLs.